In the `War` setup that builds the `TheatreOfWar`, the flag that decides which participant is the riot side and which is the controller is called `event1`. That name says nothing, so the branch is hard to follow. It should get a name that states what it means, with behaviour unchanged.

The method builds `warTheatre` and then compares `warTheatre.LeftSidePlayer.Player.IsRiotPlayer` with `massive`, storing the result in `event1`. Two ternaries then use it. When it is true, `riot` is the right-side participant and `controller` is the left-side one; when it is false, they swap. The controller's `Army.Units` is read afterwards. The name `event1` gives no hint about the role split, so anyone reading or changing this has to work out the comparison by hand. I'm renaming it to `leftSideIsRiot`, to describe the left player's riot status as tested against `massive`.

This is only a rename of a local. The comparison and both ternaries keep exactly the same operands and order, so the riot and controller assignment must come out the same. Because the flag is local, nothing outside this method refers to it. While renaming, I still want to check that the new name fits how the true branch assigns roles, since `riot` takes the right side there. No new tests are needed. Any existing coverage of this setup should still pass, with riot and controller resolving as before for both values of `massive`.